The enemy tests still lean on features that are leaving the game. The bubble test asks for a Mage bubble, but the bubble enemy type now has only Default. The targeting test also checks a formation's size, which has nothing to do with targeting, and one test covers the time-distortion-on-hit-count behaviour, which is no longer kept. The suite should cover only what remains: the request-bubble behaviour using the Default type, and enemy targeting without unrelated formation checks. It must still build and keep guarding the behaviour that stays.

Right now `RequestBubbleShowsItsTypesBubbleOverTheEnemyForAWhile` hands the `BubbleManager` a two-entry `m_Bubbles` array. The first entry is a throwaway "default" object and the second is "mageBubble". The enemy then requests a bubble with `enemyType = BubbleEnemyType.Mage`, and the test expects "mageBubble" to stay hidden at 0.45 seconds (before the 0.5 second delay). The two-slot array suggests the manager picks a bubble by the enum's position. `BubbleEnemyType` now holds only `Default`, so `Mage` no longer compiles. The fix is to give the manager a single bubble, rename it "defaultBubble" to match, and request `BubbleEnemyType.Default`. With one enum value, index 0 is the only slot, so the array and the enum line up. The text child, the "ouch" key, the offset, the delay and the later assertions all stay as they are.

The tree-targeting test builds a `Formation` halfway through. It sets `cellDimension` to (2, 1.5) and asserts that `TotalDepth` and `TotalWidth` equal 3 and 6. That check sits between the setup and the step that exercises targeting, and nothing later uses the formation. It is an unrelated assertion riding along. I drop those lines and leave the targeting flow (mark reached, `currentTarget` set to the player) unchanged.

`TimeDistortionSlowsTimeOnceTheAttackReachesItsHitCount` wires a `TimeDistortionOnHitCount` to an `Attack` with a `distortionValue` of 0.7. It checks that `Time.timeScale` stays at 1 after one hit, drops to 0.3 after the second hit, and returns to 1 after half a second. That behaviour is being cut, so the whole test goes rather than being adapted. I considered keeping it against some other slow-down hook, but nothing in the remaining code I'm touching offers one, and a test for a removed feature only pins dead code. Whether the component class itself still exists needs a look. If it does, it probably goes too, but the test should not depend on it either way.

This fits the trimming happening elsewhere. The Mage value leaves `BubbleEnemyType`. The shadow-control, cinematic-roll, save round-trip and course-width clamp coverage are leaving other test files and code. I should search for any other use of `BubbleEnemyType.Mage`, for example in bubble data or scene setup code, since those would break as well. What the remaining bubble test must still pin down is that the Default bubble is inactive before the delay, then shows over the enemy and hides again afterwards.